Dialogs that copy or move a whole data folder, with or without its subfolders, have no shared routine for it in the common file module. Each would have to handle files already at the destination, a file-name filter, progress shown to the user, and failures on single files. Such dialogs also need to show how much disk space a folder tree takes, as a running part and total. I want one common way to copy or move a folder and one to sum folder sizes, so these dialogs behave the same. Single-file failures should be counted, not abort the run.

The common file module already has the pieces I need, but nothing joins them at folder level. PerformActionOnFile filters a file name against a genuFileListMode and a name list. PathExists and CreateDirTree handle directories. SecureFileSize reads a file's length, and FolderSizeStatusShow puts a part sum and a total sum into two labels. The callers want a whole tree handled in one call, so I am adding FolderCopy and FolderSize to the public functions region.

FolderCopy does both copy and move, chosen by vblnCopy, because the only difference is the final file operation. If the source folder does not exist it returns 0 and does nothing. Otherwise it creates the destination tree and walks the files of the source. A name that PerformActionOnFile rejects is skipped. For every other file, the name goes into vlblStatus after vstrStatusText, with a Refresh so it paints during a long loop. DoEvents runs only when the caller asks for it, because pumping messages inside a modal operation is not always wanted.

The overwrite decision follows genuOverwriteMode. NeverOverwrite skips an existing destination file. AlwaysConfirm asks through MsgBoxWithProgramTitle with the destination path. OnlyIfNewer writes only when the source's last write time is strictly later. ConfirmIfOlder asks only when the source is older and otherwise writes. AlwaysOverwrite writes. Copy uses File.Copy with overwrite set. File.Move does not overwrite, so for a move I delete an existing destination first. Each file operation sits in its own Try, and a failure adds one to the error count that the function returns. This lets a caller report "n files could not be copied" instead of stopping at the first locked file. For subfolders I recurse with the destination combined with the subfolder's name, passing the same mode, filter and status label down, and I add up the counts the calls return.

FolderSize adds the size of every file under a path, subfolders included, to both ByRef sums, and then shows them with FolderSizeStatusShow. If the folder is missing, its contribution is 0, but the labels are still refreshed, so a caller adding up several folders always sees the current total. One Try wraps the enumeration, and Directory.GetFiles lists the whole tree before any file is summed, so an unreadable folder anywhere under the path makes that path add nothing. I accept an undercount there because the figure is only a display.

I reference genuOverwriteMode, genuFileListMode, MsgBoxWithProgramTitle and FolderSizeStatusShow, and I still need to confirm that the enum members I use exist under these exact names. The callers, probably dialogs that back up or relocate the user data, still need a look to decide when to pass vblnDoEvents and which overwrite mode matches their options. The confirmation prompt shows only the destination path, so those callers should make the question clear in the surrounding UI.

A test should check these cases. A missing source returns 0 and creates nothing. NeverOverwrite leaves an existing file byte-for-byte unchanged. OnlyIfNewer skips a source with an equal timestamp. A move removes the source file and replaces an existing target. Filtered names are neither copied nor shown in the label. Recursion rebuilds the subfolder structure. A file locked at the destination raises the returned count by one while the other files still arrive. For FolderSize, a missing folder leaves both sums unchanged, and two calls add up into the total.